When the player leaves a game without dying, for example by going back to the menu, the recorded movements stay in the shared movement records. The next game then replays a stale ghost. The records should be discarded when a game ends without a death, and kept only when the player died.

GameController keeps movementRecords as shared state. Start checks whether it is empty to decide whether a fresh singleplayer game begins. Nothing clears the list when a GameController goes away. So a run that ends by reloading the scene, instead of by the player dying, leaves its records in place, and the next Start treats them as a valid recorded run. I plan to clear the list when the controller is destroyed, guarded by playerDead, so that a finished run's records survive the scene reload that replays them. The clearing belongs to the controller's own lifetime. Putting it in the menu or the scene loader would mean every exit path has to remember to do it.

The existing test adds gc.currentRecord and then loads scene 0. It now has to set gc.playerDead first, or the new cleanup wipes the records it depends on. The replay test should gain a final step that sets SceneManager.hostBuildScene to null, reloads scene 0, and asserts movementRecords is empty. That pins down the discard on a non-death exit.